Chat lines lose or mangle text. A line written during the game's first frame, before the chat box has drawn once, comes out split into one letter per row. A line that wraps exactly on its last letter drops that letter. The two-argument line writer also puts its line in the chat list and scrolls the chat view, not the log area it belongs to. Every letter should survive, in the right place.

AddChatString(short div, string name, string str) wraps by measured width. A piece ends once style.CalcSize reaches chatSizeX - fsize. Before the first OnGUI, chatSizeX is still 0, so that limit is -fsize and every one-character piece meets it: the text breaks after each letter. I make wrapping depend on chatSizeX > 0, so an unmeasured box keeps the text as one piece. I prefer that to guessing a default width, which could be wrong either way. The leftover check compares istr < sss.Length - 1. When the last break falls on the final character, istr is Length - 1, so the last letter is dropped. Probably a one-character line with no break is dropped the same way, if istr starts at 0. Comparing istr < sss.Length keeps any remaining text.

Separately, the method taking div and str appends to chatMsg and sets scrollPos. It should append to logMsg and set scrollPos2, the log list and its scroll. The test should write a line in the first frame of Game37 and see it as a single label. It should then send abcdefghijklmn and see "Tester : abcdefghijklm" with "n" on its own row.